Two things break in play. Volume settings saved in the settings menu are not applied when the game starts again, so music and effects come back at their old levels. Dash strength also varies with the frame rate. Restarts should honour saved volumes, and a dash should push the same regardless of frame timing.

The settings test changes the sliders and checks that PlayerPrefs holds 0.8 for effects and that the music slider reads 0.3 after reopening Settings. It never restarts, so it misses that AudioManager only writes the inspector volumes to PlayerPrefs on first run and never copies saved values back onto the sources. I'll extend it with Engine.Reset and Scenes.Start, then assert Sources[1].volume is 0.3 and Sources[0].volume is 0.8.

The dash test only asserts velocity.x below -10, which passes whatever the frame length. The force in Controller2D is scaled by Time.deltaTime, so a long frame gives a bigger push. I'll press A, set Engine.frame to 0.05, hold LeftShift for one frame, then set the frame back to Engine.step before releasing. Then I'll pin the velocity to -26.5 within a tolerance, so any return to frame-time scaling fails. The sprite, sound and timeout checks stay as they are.